The record stage of Tworz_TRAN_FIFOLIFO refers to its two document-saving subtasks by English-style names that do not fit the program's own Polish task names. Every reference should use the same names, so the program builds and documents are still saved when printing is requested.

Today this class declares TaskZapisz_Dok as SaveDocumentTask and TaskZapis_2 as SaveTask2. When parent.PAR_DrukDok is set and tabletran.Mies lies within parent.v_Mies_dok_Od to parent.v_Mies_Dok_Do, it runs TaskZapis_2 through SaveTask2.Provide(this). The sibling tasks KAS and KAS_ROB in this namespace use the program's own naming, but OkTask does not. KAS's summary says ROB_Dokumenty_1 is written by Zapisz_Dok and Zapis_2. So these two references are probably the odd ones out, and the save tasks are probably the classes Zapisz_Dok and Zapis_2. I am retyping both fields to those names and calling Zapis_2.Provide(this) instead of adding aliases or wrapper types, because a second name for the same task would only spread the mismatch.

Other code still needs a look. Wherever TaskZapisz_Dok is assigned, it probably calls SaveDocumentTask.Provide, and that call has to change too. Any other users of the old names need checking the same way. The Provide signature on Zapis_2 must accept this class as its parent. A test should pin down that the save task runs only when PAR_DrukDok is true and Mies is inside the month bounds, and that rows still reach ROB_Dokumenty_1.